Several use-case handlers carry misspelled or vague local variable names. One example is a local called legalDocumentStaus in the project-supplier handler, where the legal document status is looked up. Others include loggerdUser, qr, omb and currencyTyleToAssign. These names make the handlers harder to read and search. They should be renamed to correct, descriptive names, and behaviour must stay exactly the same.

In this project-supplier handler, each incoming legal document goes through, among others, two lookups. The code fetches its LegalDocumentType, and it fetches its LegalDocumentStatus with SingleOrDefault, leaving out Deleted rows. If either lookup finds nothing, it throws a GeneralException that includes the folio. The status result is stored in a local named legalDocumentStaus, which is a typo. Its Id is then assigned to LegalDocumentStatusId on the new record. The typo does no harm at runtime, but it hurts readability and grep. The same kind of cleanup is going on in other handlers: loggerdUser becomes loggedUser, qr becomes employee, omb becomes regions, currencyTyleToAssign becomes currencyTypeToAssign, and isExistingProject becomes existingProject.

I am only renaming the local and its single use. The lookup predicate, the exception message and the property assignment all stay the same. The local is scoped to the loop body, so nothing outside it refers to it, and the compiler will catch any use I miss. Because the behaviour is identical, no new test is needed. The existing tests for this handler should still pass. They should still cover that a deleted or missing status throws the "El status del documento legal es inválido" error with the folio, and that a valid status id lands on the created document.